The redstone/interaction test suite covers pistons but does not cover two-block furniture or openable blocks. I want tests that show a door places as a lower and an upper half stacked one on the other. Using the door should open both halves, and using it again should close them. A bed should put its foot on the clicked cell and its head one cell further along. Trapdoors and fence gates should toggle open and closed. These behaviours break easily, and today a regression in any of them would go unnoticed.

The test class already drives the game through ProgramHost: EnterSchool, then chat commands via Say, then inputs like UseDown followed by "wait 20". It then inspects MinecraftBlockWorld.PlacedBlocks or the State helper. The piston tests follow this pattern, so I'll follow it too rather than building a separate harness. What's missing is coverage of multi-part placement and of use-to-toggle. Both depend on block state (half, part, open) and not just on block id, so the assertions have to read state values.

For the door, I teleport slightly east with "/tp @s ~0.1 ~ ~". That way the crosshair ray still hits the door after it swings open on its right hinge. Otherwise the second use would miss and the toggle check would fail for the wrong reason. I'll collect both oak_door entries and order them by cell.y. Then I assert that the halves are "lower" and "upper" and that the upper one is exactly Vector3Int.up above the lower. I loop over "true" then "false" so one loop checks both open and close, and I require both halves to agree each time. A half that doesn't follow the other is the likely bug. For the bed, I clear the space with /fill to air first, pick hotbar slot 2, use it, and key the results by the "part" state. The head must sit at foot plus (0,0,1), which encodes the facing taken from the player's view direction.

Trapdoor and fence gate act the same way, so a Theory with InlineData covers both. I place each with /fill at facing=south in front of the player, offset half a block so the ray lands squarely on it. Then I alternate uses and check "open" through State. No production code changes here. If any assertion fails, the placement or interaction code needs a look.